In the presenter code that talks to the device over the serial link, each request-building routine keeps the outgoing Modbus frame in a local byte array named `Answer`. Each routine also keeps the device's reply in a separate array named `Buffer`. The name `Answer` is misleading: readers assume it holds the response, and that confusion makes the read and write paths harder to follow and to maintain. The outgoing frame arrays should be named for what they are, a frame being sent. Behaviour on the wire must not change at all.

Throughout this presenter, the pattern repeats in many places: reading holding registers, the firmware version read, the fourteen-iteration parameter loop, the search-sensors command, the four-step input read, sensor parameter reads, Wi-Fi parameter reads, and the Wi-Fi status polling loop inside the background worker. Each one declares a `byte[] Answer` (size 8, or 11 or 12 in a couple of places) and passes it by ref to `Frame.FrameHoldingRead`, `Frame.FrameInputRead` or `Frame.FrameHoldingSave`, which fill it with the request frame. The routine then hands it to `serialMgr.SendData` with a fixed length of 8 or 11. The reply arrives separately in `Buffer` through `serialMgr.WaitForResponse`. So `Answer` never holds an answer; it is the request.

The problem is only naming. Anyone reading the code sees `Answer` next to `Buffer` and naturally assumes `Answer` is parsed as the response. That is wrong, and it invites mistakes when someone later edits the parsing logic.

I'll rename the local to `Send` in every one of these routines. It matches the `SendData` call it feeds, and it reads clearly next to `Buffer`. I considered a longer name like `request` or `frame`. But `Send` sits well with the existing PascalCase local style (`Buffer`, `SendCounter`) and keeps the lines short. I'm not touching the `Frame` helpers' signatures or the `serialMgr` API, because those already describe the operation correctly.

I need to catch every use in each scope: the declaration, the `ref` argument to the frame builder, and the `SendData` call. In the sensor-parameter block, one `Answer` declared before the region is reused by two separate `FrameInputRead`/`SendData` pairs further down, so both pairs must change together or the code won't compile. The declared array sizes stay as they are, and so do the send lengths. That includes the loop that allocates 12 bytes but sends 8, and the 11-byte save frame. This is purely a rename, and correcting those sizes is out of scope. I should also check that no routine already has a local named `Send` that would clash, and that no later code in these methods reads `Answer` expecting response data. The existing reads should all go through `Buffer`, but that deserves a quick search.

The `while (!worker.CancellationPending)` loop declares the array fresh on each pass, and the for-loops declare it per iteration. A rename doesn't alter those scopes, so the allocation behaviour stays the same. The Polish comments on the send lines stay as they are.

For verification, the project must compile cleanly with no remaining references to `Answer` in these methods. Behaviour is unchanged, so existing tests or a capture of the serial traffic should show byte-identical outgoing frames for each operation. If there's a test harness around `serialMgr`, the check is simple: for a given address and length, the bytes passed to `SendData` are the same before and after.